The page-master code still resolves max-repeats through the old length-conversion call on attribute values. The project is moving to a single, consistently named conversion method on attribute values. This file needs to follow suit so it keeps compiling and reads consistently with the rest of the FO code.

In both ConditionalPageMasterSet and RepeatablePageMaster, the maximum-repeats attribute is read the same way. A Type of 1 means no limit, and count becomes -1. Any other type resolves the attribute with GetLength(null,0) and casts the Value to int. Across the codebase, attribute resolution is being unified under ToLength. A rename to ToLength appears at the background-position, alignment-adjust and column-count/gap call sites in other files. So I switch both calls here to ToLength. I keep the null context, the 0 reference length and the Type==1 unlimited branch exactly as they are. Nothing about the count logic changes.

Other files also pick up short aliases at the top. I add FoAttribute for Dalronia.Xml.IAttributeValue and SourceInfo for Dalronia.Xml.FO.ErrorLocation. I still need to check that neither alias clashes with an existing name in this namespace. A test should confirm that an unlimited max-repeats still gives -1 and that a numeric value gives the same integer count as before.